The title-screen tests only check that the ascension picker follows the keys before any run. Nothing confirms that a whole run can be played from the title using the keyboard alone. That path covers starting a new run, entering the first fight, using an ability and an item, winning, clearing the rewards and level-ups, exiting to the title from the field menu, and continuing back to the map. A regression anywhere along it would go unnoticed, and it is the loop players actually go through. I want a test that walks this keyboard-only loop end to end and fails clearly at the step that breaks.

At present the test class has one fact, PickerTakesKeysBeforeAnyRun. It resets the engine, points ProfileService.Folder at a fresh temp folder, registers the scenes, loads GameScenes.First, runs two frames, and then drives the ascension picker. Keyboard input is only ever tested against that picker. Starting a run, fighting, navigating the field menu and continuing from the title are not tested by keys at all.

The first step is to pull the startup into a shared helper so both tests begin from the same title screen. Two hazards show up when a full run is played after other tests. Tutorial tips could pop up and take input, so I force TutorialTips.ForceEnabled to false. Other tests probably leave BattleController.PresenterOverride set to a headless presenter, so I clear it and let the real presenter handle the battle menus. I also raise the initial frame count to three. That is a guess at what the title needs to settle, and the existing picker test still has to pass with it.

Pressing keys needs a small helper that presses a key for one step, releases it, and runs some frames. Frames default to 30, with fewer where a scene load follows. The battle menus are easiest to drive by label. I wait for the player's turn or an open command list, then press Down until the hovered element's TMP_Text matches the label, up to 8 times, assert it matches, and Confirm. Using the visible label is sturdier than counting fixed positions, because the command order or list contents can change. On the field side I read the hover's GameObject name instead, since the field entries are named "Exit" and "ContinueButton".

The run itself has to be predictable. When NEW RUN reaches the map, any field menus that opened are closed with Escape, and I wait for MapPlayerTracker to unlock. I add a potion and teach the first party member power_strike, so both ABILITY and ITEM have something to choose. The first layer is all fights, so Confirm on the map goes into a battle. To make sure the ability and the item are really used before the foes fall, I give each enemy a large max-HP modifier and refill it. After using Power Strike I check that MP dropped. After using the Potion I set every enemy to 1 HP and ATTACK until the battle ends, capped at 8 rounds so a bad run cannot loop forever. The victory screen must then show, and the battle items must be empty, which shows the potion was used.

The win can bring a varying number of screens: rewards, level-ups, sigil picks. So I press Return up to 10 times while a BattleController still exists, then assert the map is back and unlocked. Exiting goes through Tab, Down until "Exit", and two Returns, which probably means a menu entry and then a confirm; I need to check that the confirm dialog exists. On the title, Down should land on ContinueButton. Confirming it must reach the map with exactly one step in currentSlayMap.path, which shows the fight was saved and restored, not restarted.

Every conditional wait goes through Engine.RunUntil with a frame limit, and five of them carry a message, so a failure stops instead of hanging and those five name the step where it happened. Nothing outside this test file has to change, provided HarnessFlows, BattleView and the navigators already expose the members used here.